Two order-of-battle edits leave units in the wrong state. A theatre command lowered to an army group still reports itself as its own theatre. An air group ordered to rebase onto a carrier it had no previous carrier for, then sent to an air base instead, does not cleanly leave that carrier. Both should end up consistent, and a saved carrier rebase should reload as still pending.

When a unit leaves theatre level, the formation setter rebuilds the territory registry from the remaining theatres and unregisters this one. It then calls UpdateTheatre. A theatre has no superior, so recomputing from above probably just leaves OwningTheatre pointing at the unit itself. I would rather set the theatre to null outright for it and its subtree, since that is the only correct answer here. The rebase withdrawal has a related gap. When the pending rebase is cancelled and Carrier differs from Previous, the code always calls Previous.LoadCargo(this). For a group with no earlier carrier, Previous is null, and that call probably fails. In that case the group should be unloaded from its new Carrier instead.

In the tests I want to check that calling SetHqArmyGroup on "Western Theatre Command" gives FormationType.armygroup and a null OwningTheatre. I'll extend the carrier round trip: after RebaseUnitsToCarrier, a RebaseUnits to base 9 should leave Carrier null and drop the rebase_to_carrier node. Rebasing back to the carrier should still save carrier_target id 220. On reopening, the group's RebaseMode should be ReplaceMode.SwapAlt, so the order reads back as still under way and not as a completed move.